In the mobile data provider, the cache-lookup loops for Lorrotec servers, issues and languages name their lookup variable `im`. The name says nothing about what the variable holds and looks like a leftover from copied code. I want the variable in these loops to read clearly as the cached entity. Behaviour must stay exactly as it is. Readers of these near-identical loops should see at a glance what is being reused from the dictionary.

Each of the three lookup blocks walks `Ids`. It calls `TryGetValue` on `LorrotecServerDict`, `IssueDict` or `LanguageDict` respectively. On a hit it adds the result to `fetched` and continues, and on a miss it adds the id to `toFetch`. The out variable in all three is called `im`. That is an unclear name, probably copied from some other entity's loop, and it hides the fact that the value is the already-cached object. I'll rename it to `cached` in each block. The type annotations stay as `OpLorrotecServer`, `OpIssue` and `OpLanguage`, and the control flow is unchanged.

I could fold these loops into a shared generic helper, since they are nearly identical. That would touch more surrounding code than I want for a readability fix, and it carries more risk, so a plain rename is the proportionate step. The variable is block-local, so there is no shadowing concern and no other file needs updating. Still, I should check whether other loops in the file use the same `im` pattern and would benefit from the same rename. Because the rename changes nothing observable, existing tests covering cache hits and misses should pass as they are. A useful check is that mixed cached and uncached ids still return every entity, with only the misses fetched.